When a spawn zone's downward ray hits nothing on the chosen layers, the spawned object lands at the world origin instead of near the zone. Objects should always spawn around their own zone, even where there is no ground below the picked point.

GetRndSpawnPosition picks a random point within spawn_radius of the zone, lifts it by _aux_height, and casts a ray 500 units downward against layer_mask. It ignores the result of Physics.Raycast and returns hit.point either way. On a miss the freshly constructed RaycastHit still holds a zero point, so the object goes to the world origin. That spot may be far from the zone, or inside geometry.

I want to check the return value. On a miss I will return the random point lowered back to the zone's own height, which is p minus _aux_height straight down. That keeps the horizontal spread inside spawn_radius and uses a height the zone's author chose. I considered retrying with a new random point, but that could loop forever over empty space, so I prefer a single fallback. The comment on the method has to describe the new miss behaviour. A test should put a zone over empty space and assert that the spawn position lies within spawn_radius of the zone at its height, not at the origin.